With no licence present, every tile on the main start screen must stay hidden. Nothing guards this today, so a change to the start-up code could quietly expose tools to unlicensed users. We need an automated check that catches such a regression.

FormMain builds the start screen from metro tile items: MetersAccess, OBISManagement, ProtocolTest, ImageTransfer, EcuadorPDA and EcuadorReader. Their visibility is decided when the form loads. The existing tests already open FormMain inside the CloseDialogs helper, which probably dismisses any modal prompt that appears at start-up, so I can reuse that pattern. I show the form and call Application.DoEvents so the load-time handlers run before I inspect anything. I don't need to know how the licence decision is made. I only pin down the visible result, on the assumption that the test environment probably has no licence installed.

The tile fields are private designer fields. Rather than widen their access just for a test, I read each one by reflection with NonPublic and Instance binding flags, which needs the System.Reflection import. I cast each one to DotNetBar's BaseItem and assert that Visible is false, passing the tile name as the message so a failure points at the exact tile. If a field is renamed, GetField returns null and the test fails loudly. That is acceptable because it flags the rename too. No production code needs to change.